The countdown can't be interrupted or restarted. Once it starts, its steps keep firing even if the round is abandoned, and nothing tells other code when it has finished. It should be cancellable back to its starting number with its text hidden, and other code should be able to tell when it has run to the end.

Right now Countdown records nothing about where it began. Start hides the TextMesh by setting fontSize to -1, the steps then decrement counter, and EndBoing only deactivates the game object. Once the sequence is running, the pending Invoke calls and LeanTween tweens can't be stopped. The starting value is lost as counter changes, so there is no way to go back to it, and a caller can only infer completion from the object going inactive, which is unreliable.

I'll store counter in startCounter during Start and have EndBoing set a public isEnd flag. A Stop method will call CancelInvoke and LeanTween.cancel on the game object, reset counter, write it back to the text and set fontSize to -1 again. Reusing that hidden-until-bounce convention means a later restart looks the same as the first run. Calling Stop before Start would reset counter to startCounter's default of zero, so callers need to know about that. I'm not sure yet whether Stop should also clear isEnd. Tests should check that after Stop no step fires, counter and the text equal the starting value and fontSize is -1, and that isEnd becomes true only at EndBoing.